The daily bonus has two problems. When the player is offline, the code that locks the free spin for 23 hours runs even when no free spin is available, so the cooldown can restart and push the next free spin further out. Also, a missing or corrupt saved offline timestamp can make the elapsed-time conversion overflow and throw. The cooldown should change only when a free spin is actually used, and a bad timestamp should not crash anything.

In the offline else branch, PopupManager always calls SetDailyBounsFree(false) and SetDailyBoundTime(82800), whatever the current state. If this path runs again while the free spin is already used, it probably resets a partly elapsed cooldown back to a full 23 hours. I will make that branch run only when GetDailyBounsFree() is true. That way the lock is applied once, when the free spin is really taken, and a running timer is left alone. The online branch above it stays as it is. What the UI shows when that branch is skipped still needs a look.

For the cooldown restore, TryParse leaves savedate at DateTime's minimum value when "Player_Life_NoLogin_Time" fails to parse. The elapsed TotalSeconds is then far larger than int.MaxValue, and Convert.ToInt32 overflows. I will cap the double at int.MaxValue before converting. A huge elapsed value still takes GetDailyBounsTime() - elapsedSecond to zero or below, so the free spin comes back, and that is the right result for a missing timestamp. I am capping instead of checking TryParse's return value because the cap keeps the existing flow. I will update the comment to match. Tests should cover two cases: an unparseable timestamp restores the free spin without throwing, and the offline path with no free spin leaves the stored time unchanged.